When the CLI changes the active DNS resolver in settings.json while the service is running, asking the service to reload its configuration does not switch the DNS engine to the new resolver. The reload still reports success, but traffic keeps going through the old resolver until the service restarts. A configuration reload should apply a changed resolver straight away. A reload where the resolver has not changed should still leave traffic alone. Separately, the comment on the Clear Lockdown request should describe the request field callers actually set.

In the ReloadConfiguration branch, the service first calls `_settings.ReloadFromDiskAsync` and then reads `_settings.Current.Dns.ActiveResolverId` as the desired resolver. Only after that does it call `_dnsEngine.GetStats()` and compare the two ids case-insensitively, calling `SwitchResolverAsync` only when they differ. The engine's `ActiveResolverId` in its stats appears to come from the saved setting rather than from some separate internal state. If so, once the file has been reloaded, the engine already reports the new id, the comparison always finds them equal, and the switch never happens. Reading the engine's id before the reload gives the value the engine was running with, and comparing that against the freshly loaded setting is the comparison that was intended.

I keep the existing comparison as it is: the null-or-whitespace guard, `OrdinalIgnoreCase`, and ignoring the switch result so the reload still reports success. That way an unchanged resolver, or one that differs only in case, still does not interrupt traffic. I want to check the steps between the reload and the comparison to be sure nothing there depends on the engine's id being read afterwards.

The Clear Lockdown comment still talks about `ClearFirewallRules(1)` and `(0)`, but the code reads `request.BoolValue ?? false`. I am rewording it so true means lockdown-only and false or unset means the legacy full purge.

A test should write a different resolver id to settings.json from outside the service, send ReloadConfiguration, and assert that the engine now uses that resolver. A second test should reload without any change and assert that no switch happens.